The pirate-ship exploration data keeps the slot's progress in a field called HaiDaoChuanType, but it holds a HaiDaoChuanState (Normal, RunToFind, CanBeAchieved), not a type. Readers misread it. The field should get a name that says it is the slot's state, with behaviour unchanged.

Today every reader and writer goes through exploreData.HaiDaoChuanType. In the manager, RefreshEffect checks it on both OnceExplore and TenExplore to decide whether to play the star effect, and the button handler switches on it. The explore component sets it to RunToFind before the timer coroutine starts, to CanBeAchieved when the timer finishes, and back to Normal on collect. It also checks it before charging diamonds to skip. The value is always a HaiDaoChuanState, so "Type" is simply the wrong word. I rename the field to _state everywhere it is used. I don't add a property that keeps the old name, because two names for one value is the confusion I'm removing.

The field's declaration in the exploration data class has to change too. Any other users need a search. If that class is serialized into saved player data, a renamed field may not load from old saves. That needs a look before this ships. Nothing else changes: same conditions, same transitions. A test should walk one slot through Normal, RunToFind, CanBeAchieved and back to Normal. It should check the star effect and button state at each step, and that skipping charges diamonds only during RunToFind.